In the customization screen, the method that loads bought items keeps the current kid's state in a local variable named `comp`. The name gives no clue that it holds the kid's unlock state. It should be renamed to say what it holds, so the six unlock-list lookups read clearly. Behaviour must not change.

`LoadBoughtObjects` reads `AccountManager.Instance.CurrentKid.state` into a `KidState` local called `comp`. It then passes six of its lists to `LoadBoughtStuff`, one per button group: paint, steering, bobble heads, hanging things, tires and stickers. The name `comp` is unclear; it reads like a component, but the value is the kid's unlock state. I'm renaming it `kidState`, to match the type and the property it comes from. This matches the other renames in this round (`unlockFirst`, `l_vertexCount`, `skeletonAnimator`, `driftDistance`), which each replace a misleading or generic name with what the value actually is.

Nothing else changes. The same six lists still go to the same button groups in the same order, and `LoadBoughtStuff` is left alone. The local is private to the method, so no other code refers to it. The mixed tab and space indentation on those lines can stay as it is. A test, if any, only needs to confirm that bought items still show as unlocked for each category after the rename. The compiler catches any reference I miss.